The wrecking ball's chain base in the match map hangs at the ceiling on the ordinary Terrain layer, so a respawning tank can be treated as if it could stand on that small block. It should behave like the arena walls: shells still burst on it, but respawns never use it as ground. The summaries of this part of the engine and of the match map also still list a camera zone, which is misleading and should be corrected.

Right now the ChainBase, the kinematic Rigidbody2D with a 0.5 by 1.25 box collider and the hinge holding the chain, gets its layer from LayerMask.NameToLayer("Terrain"). That layer does two jobs: a shell bursts on it, and, I expect, respawn placement looks for it when searching for ground. The first job is wanted; the second is the bug. The walls already solve the same problem by sitting on TerrainNoTexture, untextured terrain that respawns don't stand on. So I move the base onto "TerrainNoTexture" rather than adding a special exclusion to the respawn search or tagging the base separately. That reuses an existing rule and leaves the respawn logic alone. The collider, hinge, ChainBreak and kinematic body stay as they are. I still need to check that shells collide with TerrainNoTexture as they do with the walls, or shots at the base would pass through it and the chain could not be broken. I also update the comment so it says why the base uses this layer.

The header comment and the BuildMatchMap summary both mention a camera zone, but the camera zones belong to the tutorial, so I drop them from both. A test should check two things: a shell fired at ChainBase still bursts there and breaks the chain, and a respawn in the match map never ends up on top of the base.